The component that saves a template and uploads it has two fixed locations in it. One is the image-compression endpoint it sends the thumbnail to. The other is the path of the temporary JSON file, which sits on a specific F: drive folder of one developer's machine. On any other machine, or in the test host, the save step fails because that folder does not exist. Both should be settable per scene, the way the upload URL already is, so the flow runs anywhere. The current values should stay as defaults.

Today the upload coroutine reads the thumbnail bytes and PUTs them to a compression URL written inline. It parses the response into `_x` and writes `_x.ToString()` to a hard-coded absolute path under `F:/Ralvavik@Project/...`. A few steps later it reads that same path back into the `_jsonfile` form field before posting to `urlUpload`. `urlUpload` is already a public field, but these two values are not, so nobody can change them without editing code. The fixed drive path is the real blocker: `File.WriteAllText` throws on a machine without that folder, and that stops the coroutine before the form is built.

I'll follow the pattern `urlUpload` already sets. I'm adding public string fields `urlShrink` and `pathTempJson` next to it, each initialised to the current literal, so behaviour on the original setup stays the same. The write and the read-back must both use `pathTempJson`. If only one of them moved, the form would carry a stale or missing file. Unity probably uses the initialiser for scenes that already hold this component, since the new fields are absent from their serialized data, but I should check those scenes in the inspector. Another option is to drop the temp file and pass `_x.ToString()` straight into the form. That would change more than I want to here, because other code may rely on the file existing.

The write still fails if the chosen folder is missing. I'm leaving that as the caller's setting to get right. A test should point `pathTempJson` at a temporary directory and confirm the file it writes holds the compression response JSON, and that `_jsonfile` in the uploaded form is that same text. It should also confirm the thumbnail PUT goes to whatever `urlShrink` is set to.